Tower volleys are unreliable in multiplayer. When a tower's timer passes 2.5 s, one branch fires on every client except the tower owner's, and the other branch fires on every client. A room with several players therefore gets several volleys of four networked arrows per interval, or none from the owner's side. The arrows can also hurt the player who built the tower. Each volley should be fired exactly once, by the tower owner's client. Its arrows should leave the owner alone, so damage stays consistent and an owner is never hit by his own defence.

Both firing branches in the tower's update read the local player's `ownerId` through the "NewCam" object's `ControllerHero`. The first branch compares it with the tower's `IDowner` using `!=`, so every client except the owner's fires. The second branch, once `tm` passes 2.5, calls `OnSpawnStrel` with no check at all. `OnSpawnStrel` uses `PhotonNetwork.Instantiate` for four arrows, and each instantiation already appears on every client. So any client that calls it adds its own full volley. With N clients, that is roughly N−1 or N volleys per interval, each owned by a different client. `OnSpawnStrel` also takes an `ownerID` but never hands it to the arrows it creates.

The fix is to make the owner's client the only shooter. I switch the first comparison to `==` and add the same guard to the second branch. Routing the spawn through an RPC, the way `SpawnBullet1` once used `PhotonTargets.All`, would bring back the same duplication. Picking the master client would tie tower fire to someone who isn't the tower's player. Since only the owner calls `OnSpawnStrel`, the `ownerID` it receives is the tower owner's. I copy it into `IDowner` on each arrow's `Strela`, so the arrow can pass by that player's view. That relies on the `Strela` collision code comparing `IDowner` against the hit player's view owner, which I still need to check. The `Strela` side also has to take the owner-only model: the effect and destroy on the owner only, zombie damage and gold only when the arrow is `isMine`, and player damage rolled on the hit player's own client. Otherwise owner-only spawning would still be undone by per-client side effects.

One edge case is timing. `tm` still resets on every client, so non-owners just keep time without firing. Another is that `IDowner` is set right after `PhotonNetwork.Instantiate` and is not synced. It only matters where the arrow is processed authoritatively, which probably needs a look on remote clients.

The tests should pin down several things. Exactly four arrows appear once the owner's tower has a bot or another player in range past 2.5 s. Triggering those arrows on the owner leaves his HP and armor unchanged. A tower owned by another client spawns nothing locally, whether the target is me or a bot.